When the "extend the time limit" option list opens during a Hong Kong game, its options fit inside their frame, so dragging over them should not scroll them. No test checks this today. The list could start sliding under a drag without anyone noticing.

In this play test, the game reaches the continue prompt and the chain count reads "4". Tapping m_FirstButton then opens the time-charge list, and the test goes straight to TapEntry(TimeList(), 0), which leads to the coin shop. Nothing between those two steps checks how the list reacts to a drag.

I want to record the world position of the first entry's sprite before dragging. That is the OTSprite at m_Button on entry 0 of m_ButtonLists, read through the Get helper. Then I drag vertically, from (200, 0) to (200, 120), and assert that the position is exactly the same afterwards. Comparing one button's worldPosition is simpler than reading scroll state from the list itself, and any scroll offset or bounce would change it.

The drag has to run before the entry tap. The tap on entry 0 should then still open the coin shop, which confirms the drag did not also count as a tap. I still need to check that those drag coordinates actually land on the list. Probably they do, given where the window sits.